Every call to UILocalize.Set or Append must pass a colour scheme key, even when the text needs no colouring. Callers end up writing explicit nulls just to localize plain text. Plain text should work without naming a colour scheme, while existing calls stay valid.

Right now UILocalize.Set clears and then calls Append, and Append records a LocalizeData built from the reader, the library, the colour scheme key and the params before calling Localize. The key sits before a params array and has no default, so it is mandatory. Other setters around this code are being loosened in the same way. VariableString.SetKey and StringLink.SetKey are getting an optional StringLibrary. IStringLibraryReader is gaining a SetKey(string, StringLibrary) member. So the simplest fix is to default a_colourSchemeKey to null on both Set and Append. LocalizeData probably already accepts a null key, since callers pass one today, but that is worth a quick check.

One edge case is that a caller who passes only format params would now have its first argument taken as the colour key if that argument is a string, and that does not change. I would check existing call sites for this before relying on the default. A test should pin down that Set(reader, library) produces the same text as Set(reader, library, null).